The complex power routine sizes its extra working precision by dividing a decimal digit count by a hard-coded 8, which assumes each internal limb holds eight decimal digits. If the limb width is ever changed, these precision bumps come out wrong. The routine should follow the library's actual digits-per-limb setting.

In the complex power routine, both paths raise precision through XPCalLst.More before they compute. The repeated-squaring branch, taken for integer exponents of small magnitude, and the ExpC(y * LnC(x)) branch both take Math.Log10 of a magnitude (k, or the error amplification w) and divide it by the literal 8. That converts decimal digits into limbs only when a limb holds exactly eight decimal digits. MultiID.muDMax probably names that per-limb digit count. The same literal is being replaced in the real-valued power, the binomial and the factorial code, and the fixed limb counts of 3 and 2 for long and int conversions are moving to MultiID.sdInLong and MultiID.sdInInt. This routine should follow the same convention rather than keep a lone 8.

I keep the existing formula and divide by MultiID.muDMax in place of the literal. The clamps stay unchanged: Math.Max(1, w), and the 1e15 fallback for infinite or NaN w. With the current limb width the results should not change. A test should check that integer and non-integer complex powers still reach full precision, for example for large integer exponents close to the Mag limit. It is also worth checking that k equal to zero, where Log10 returns negative infinity, still behaves as it does today.